Several controls and fields still carry designer defaults or unclear names: the demo child form's edit buttons are button1–button4 and button6, a design-time label is lbl1, and a parameter is misspelled "extendd". Give them descriptive names so the demo and tests read clearly.

The demo test finds the edit buttons through Ui.Find<Button> by control name, using "button1", "button2", "button3", "button4" and "button6". It then asserts their captions are Clear, Copy, Cut, Paste and Undo. The odd gap at button6 shows the names carry no meaning; only the captions tell you which button does what. I am renaming the fields in the child form to btnClear, btnCopy, btnCut, btnPaste and btnUndo. Because the designer sets each control's Name from the field, the lookup strings in the test have to change to match. Otherwise Find would not find a control by the old name, and the test would fail.

The captions do not change, so the existing caption assertion stays as it is. It already checks that each name goes with the right button. The other renames are internal and have no effect on behaviour: lbl1 becomes lblActions, _ListBox becomes _SourceList, the test helper Strip becomes BoundControls, and the parameter extendd becomes extendee. I still need to search for any other code that looks up these controls by their old name strings.